The review form's send handler is hard to follow. The email, company and comment inputs are held in private fields named `em`, `em_p1` and `comm`, so anyone reading the validation or the request-building code has to trace back to the text boxes to learn what each one holds. There are also a redundant namespace import and a couple of throwaway locals that add noise. Please tidy this up so the code reads plainly. The form must behave exactly as it does now: same checks in the same order, same messages, same request and same failure handling.

Today `Send_Butt` copies the text boxes into private fields. `Name_tb` goes to `full_name`, `Em_tb` to `em`, `Comp_tb` to `em_p1` and `Comm_tb` to `comm`. It then checks each for empty input in turn, showing `Constants.InputAlert`, `Constants.InputEmail`, `Constants.CompnyName` or `Constants.Write_review` and returning. After that it builds `request_xml` from the date, the serial, the experience value and the escaped user fields, and posts it through `postXMLData`. When the result is null it shows `Constants.SendFailed` and leaves the form open. Reading this takes more effort than it should only because of the names. `em_p1` in particular gives no hint that it holds the company.

I'm renaming the three fields to `email`, `company` and `comment`, matching `full_name` and the messages they are checked against. They are private, so their uses are all in this class. It is probably a partial form class, though, so I still need to look at the designer part to confirm nothing there touches `em`, `em_p1` or `comm`. I also need to confirm that no existing member or control already uses the new names, since a clash would either fail to compile or quietly shadow something. Every read has to move together: the three `string.IsNullOrEmpty` checks and the three `SecurityElement.Escape` calls in the request building.

I'm leaving the encoded string calls in the request alone. Only the argument inside each `Escape` changes. The argument order and the `Environment.NewLine` separators stay as they are, so the request body is unchanged. I considered turning the fields into locals, because they seem to be used only inside this handler. I'm keeping them as fields for now, because I haven't confirmed that nothing else in the class reads them, and the goal here is readability without any change in structure. I'm also leaving the empty-serial behaviour and the `experience` field exactly as they are.

Two small cleanups fit the same aim. The `destinationUrl` local only aliases `url`, so I'll pass `url` straight to `postXMLData`. In `postXMLData`, `responseStr` is assigned and returned at once, so returning `reader.ReadToEnd()` directly reads better. The `using` blocks around the reader and response still dispose the same way, because the return still happens inside them. Finally, the file's own namespace is `norviRia`, so `using norviRia;` does nothing and can go. The `vsoftware_comman_api` import stays.

The edge cases all concern keeping behaviour the same. The validation order has to stay name, email, company, comment, so a user who leaves several boxes empty still sees the same first message. Whitespace-only input is still accepted, because the check is `IsNullOrEmpty` and not a whitespace check. I'm not changing that here. Escaping must still apply to `email`, `company` and `comment` but not to `experience` or the serial, as it does now. If I added escaping, the payload would change.

A test should pin down that for fixed inputs the request body built in `Send_Butt` matches what it produced before, including escaped characters such as ampersands and angle brackets in the company or comment. It should also check each empty-field path: the right message appears and no post is made. It should check that a null from `postXMLData` still shows `SendFailed` and keeps the entered text. A build of the whole project will confirm that the renames didn't miss a reference anywhere else in the class.